The web part's settings panel fills the "group by" and "sort by" dropdowns separately, and each one re-reads and re-filters the data source's fields. That repeats the same work and could let the two lists drift apart. Both dropdowns should be built from one shared list of non-internal fields, read a single time when the settings load.

At present `FillFields` is an instance method. On every call it queries `Datasource.Fields`, casts the entries to `Field` and drops the internal ones. It is called twice in a row, once for `selectGroupBy` and once for `selectSortBy`, so the field collection is walked and filtered twice. Both lists are supposed to offer the same choices. Depending on how `Datasource.Fields` is backed, each enumeration may cost something, which is probably worth checking. Computing the filtered list inside the helper also hides which fields it works from.

I'll build the filtered array once in the loading code and pass it to `FillFields` as a parameter. The helper then no longer touches instance state, so I can make it static. It stays a pure "populate this dropdown from these fields, select this id" routine. The "-- None --" entry with value "-1" and the selection rule `field.Id == selected` stay as they are. Materializing with `ToArray` keeps the single evaluation explicit. A test should confirm that both dropdowns list the same non-internal fields in the same order, with "-- None --" first, and that each one preselects its configured field.